The services are moving to Entity Framework 6. The audit entities' stored-procedure wrapper still builds its eight parameters with the old System.Data.Objects types. Those types do not fit the EF6 object context, so the audit write no longer builds or runs once the upgrade is in. Audit entries should keep being written exactly as before. Every parameter should still reach the procedure, with a correctly typed database null whenever no value is given. Auditing records critical actions and exceptions, so it cannot be left broken while the rest of the services move to EF6.

The audit context method creates one ObjectParameter for each argument: UserID, Source, Action, Description, IsCritical, IsException, EntityID and ItemID. For a nullable value type it checks HasValue, and for a string it checks against null. When a value is present the parameter gets that value. When it is missing the parameter is built from the type alone: long, string or bool. That way the procedure always receives all eight parameters. Every one of them is written with the fully qualified name System.Data.Objects.ObjectParameter.

The cause is the EF6 upgrade. EF6 no longer uses the framework's System.Data.Objects types. Its own copies live under System.Data.Entity.Core.Objects, and the EF6 ObjectContext expects those. The old parameter type is a different class even though it has the same name and shape. So these constructions have to point at the new namespace. The same thing is happening across the other service contexts: notifications, comments, queries, performance, documents, correspondence and forms. Each of them swaps System.Data.Objects for System.Data.Entity.Core.Objects.

Some of those files solve it by switching a using directive. I could add a using here and shorten the names, but this method spells out the full name on every line. The notification wrapper is written the same way. Keeping the fully qualified form and changing only the namespace leaves the method's logic alone. It also keeps the file in step with how its siblings are laid out. The HasValue and null checks, the parameter names and the fallback types all stay the same. The comment below also warns that the function name and parameter names must match the imported function in the model, so I am not touching those.

A few other places still need a look. The method's return type may also mention an ObjectResult or another type from the old namespace. The call that executes the function needs checking, along with any using directives at the top of this file. The model or templates that produce code like this probably need updating too, or the old names will come back.

A test should call the audit wrapper in two ways: once with every argument null, and once with every argument set. It should confirm that the call succeeds at run time and that the procedure receives eight parameters. Null arguments should arrive as database nulls of the right type, and supplied values should arrive unchanged.